The method that loads the stored DORRENIX_OnlineEinstellungen from blob storage keeps its result in a local named `degg`, which says nothing about what it holds. Readers have to trace the code to understand it. The local should have a descriptive name, and behaviour must stay exactly the same.

Right now the loader declares `DORRENIX_OnlineEinstellungen degg = null`. Inside the `BlobStorage` using block it returns null early when `ExistsAsync()` is false. Otherwise it assigns the result of `DownloadAsync()` to the local, calls `log.TraceStop()` and returns it. The comment above the declaration explains that the value stays null when the blob is missing or a step throws. The name `degg` is unclear, so that comment and the return statement are harder to follow than they should be. I'm renaming it to `einstellungen`. That matches the type and fits the German naming already used here, like `Speicher` and `Pfad`.

The rename is purely local. The early return, the null default, the trace call and the catch branch all stay as they are, so there is no new edge case. The existing comment fits the new name without edits. I'm doing the same kind of cleanup in the photo-import code in another file, where `lstirte` becomes `lstNeueDateien` and `xp` becomes `galerie`. No behavioural test is needed. A successful build is enough to confirm that every reference was renamed.